The report-editor tests each hand-roll the same steps to read a study's latest report back from storage: fetch the reports, pump the message loop until the fetch callback fires, then pick the latest (or latest signed) report. The regeneration test also has its own wait loop. This should be shared, so the tests read back and wait the same way and stay easy to maintain.

The regeneration test runs its own loop, calling Application.DoEvents and sleeping 50 ms until the outcome is set and the dialog has closed, bounded by a deadline plus 5 seconds. It then calls storage.FetchReports with a callback that captures the ReportsFetchedEventArgs, spins up to 100 times at 50 ms waiting for it, and calls GetLatestReport on the fetched procedure's reportList with signedOnly true. The savesign test's ReadBack does the same fetch and pick, already using the shared Pump, and takes its signedOnly flag as a parameter.

I am moving the fetch and pick into a static helper next to Pump in the shared Tests class. It takes the storage, the study and signedOnly, asserts that FetchReports returns true, pumps with Pump's default 5 seconds, and returns the latest report. ReadBack then builds its study wrapper and calls the helper with ReportStorage.Instance. For the regeneration wait I use Pump with 95 seconds, which covers the simulated user's 90 seconds plus time for the dialog to close. The condition (outcome set and dialog hidden) must stay the same. The tests should still check the regenerated report's version tag "2", the regenerated flag "Y", and the signer "radiologist".